Several query-builder behaviours are wrong and the tests need to pin them down. If an insert or update's text is built once without a database, the placeholder text is kept, and running the query later fails. A select on "public.QueryTest" is quoted as one identifier instead of schema plus table. An update that sets a column to the text "NULL" does not store that text. InjectionAttempt misses capitalised keywords like "Selection" and an apostrophe as in "Joe's". Each case should behave as expected and be covered by a test.

Today, when GetStringCommand is called on an insert or update query without a database, the builder writes placeholder tokens such as "^?^" and stores that text in commandString. A later call with a database then returns the cached placeholder text, so the command cannot run. For selects, each table name goes between DelimiterPrefix and DelimiterSuffix as a whole, so "public.QueryTest" becomes one quoted identifier containing a dot. The update's GetDbCommand skips the parameter for any value equal to "NULL", even when it is not a column assignment, so the literal text "NULL" cannot be stored. InjectionAttempt uses a case-sensitive Contains and has no apostrophe in its list.

My fix stops caching placeholder text and caches only text built for a database. The other option, clearing the cache whenever the database changes, would still leave the token text in place between calls. Table names get each dotted part quoted separately, the same way columns are. The update path gives a parameter to every value that is not a column assignment, and null values go in as column assignments. The keyword check ignores case and includes "'".

In this test file, one test builds an insert's text with no database, checks that it contains "^?^", then runs the insert and expects an id above zero. The same test selects from "public.QueryTest" and expects a single row back. The update test sets Name to "NULL" as a plain string value and reads back the exact text "NULL". The injection test adds "Selection" and "Joe's" as inputs that must be flagged, and keeps "Groceries and fuel" as input that must not be.